When a challenge run ends without beating the high score, the game leaves or restarts the challenge but keeps the old ChanllengeScore. The next run then starts from a stale score instead of zero. After a non-record run, the score should be cleared before leaving or restarting.

At the end of a challenge, this method sets Level to -1 and PUMPKIN_NUMBER to 3. It then compares ChanllengeScore with getHighChanllengeScore(). If the score is a record, it sets isAskingForUserName so the name prompt in OnGUI takes over, and that prompt then leaves or restarts. If the score is not a record, it calls ExitAction or reloads the GameChallenge scene right away. Nothing resets ChanllengeScore on that path, and the value on Global outlives the scene reload. So a failed run carries its score into the next challenge, and that stale number could later count toward a false record.

I will reset ChanllengeScore to 0 only in the non-record branch, before the exit or reload. The record branch still needs its score while OnGUI asks for the name. That prompt probably handles its own reset, but it deserves a look. The test should seed a stored best score of 500, fail a short run, and check that the scene reloads, the interstitial shows, Level is 0, and ChanllengeScore is 0.